The local store tests that read the pending spread order book do not match what the real window shows. In the tests the form is never shown, and the expected rows print prices like "2.5" and "3". An operator sees "2.50" and "3.00". The tests should fill and read the grid the way the app does, and check prices with two decimals, so they catch formatting regressions.

PendingSpreadOrders creates frmPendingSpreadOrders inside a Using block, calls nFillGridData and reads each row of MainGrid.Sheets(0). It never shows the form, so any setup the form does on load is probably skipped. Without that setup the grid likely keeps its default cell types, and prices come out as raw values like "2.5" or "3". The assertions were written against that output, not against what the user sees. Calling Frm.Show() before filling the grid runs the normal load path. The expected strings then need two-decimal prices: "2.50" in the single-order test, and "3.00" and "4.00" for the GTC and GTD orders left after the day rollover. The quantities, order ids, validity and last column keep their current values.

Showing the form may also run load code that walks series arrays the test never fills. SeriesArr and SeriesDCArr are declared with no initial value, so that code could hit Nothing. I start them as empty arrays, the way BaseSeriesArr and SpreadSeriesArr already are. Whether other arrays the load touches, such as ProdArr, also need this still needs a look. The tests should pin the exact formatted row text.